The spell AI's line-of-sight condition treats a target as visible even when a solid wall stands between the caster and the target. As a result, NPCs fire at targets they cannot see. Walls and other solid geometry should block sight, while triggers and the target's own colliders should not.

Today the line-of-sight condition gathers hits along the ray and loops over them. Any collider without an EntityHitBox is skipped with a plain continue, so a wall never ends the check and a hitbox further along can still count as seen. The hits also are not ordered, so the loop cannot tell which collider is nearest. I plan to sort the hits by distance first. Then a non-hitbox collider stops the check and returns false, unless it is a trigger, or a child of the target, or the target is a child of it. Those exceptions matter because triggers and the target's own body parts must not hide it.

The test should place a solid box between NPC and target with the target standing still in range. It should tick for a while and assert that nothing is fired. Then it should disable the wall, step the target aside, and check that the normal firing flow resumes.